When a player taps either buy button on an in-app purchase item and the store component is not available, the handler carries on as if it were. Tapping a buy button without a store should still play the click sound, then do nothing, without errors.

Right now BuyItemA and BuyItemB each play the click sound through setUpMatchManager. Then they clear the analytics data, add a FLURRY_IAP_CLICK entry with id1 or id2, and send it under FLURRY_PURCHASE. After that they probably go on to use iap. Nothing checks that iap exists, and it can be null, for example when the store hasn't been set up. In that case the handler either throws or logs a purchase click that can never go through. I'm putting an early return on iap == null right after the click sound. That way the button still feels responsive, but no analytics event goes out for a purchase that can't start.

I'm putting the check before the analytics calls in each handler and not guarding only the iap call itself. That keeps the analytics honest. Both handlers need the same guard. Other files probably also touch iap and still need a look. A test should pin down that with iap null, each buy method plays the click, sends no analytics, and doesn't throw, and that with iap set, the existing behaviour stays the same.